Two character behaviours misbehave. A hit flashes the avatar's second material, but if the character is deactivated mid-flash, the flash material stays on for good. A combat block mask that holds more than one layer also fails to block anything. Deactivating should end the flash and restore the skin, and a multi-layer mask should block on any of its layers. Tests should cover both.

In CharacterAvatar the flash coroutine keeps the original material in a local, swaps in materials[1], waits, then puts the original back. Deactivating the GameObject stops the coroutine, so the restore never runs and the local is lost. I will move the cached material into a field and add an OnDisable that stops coroutines, restores the cached material if one is held, and clears _isProcessingFlash so a later flash can start. The test gives p2 a "Skin" and a "Flash" material, waits a second, taps Z, and checks that the material name starts with "Flash". It then toggles the object off and on and expects "Skin". I use StartsWith because Unity probably renames instanced materials.

In CharacterCombat the block check compares the hit layer bit with `!=` against the whole _combatBlockLayers mask, so it only blocks when the mask holds exactly that one layer. A bitwise AND test fixes this. In the pillar test I set the mask to both LevelLayer and PlatformLayer, so the existing block assertions now run against a two-layer mask.